The YPI table repository no longer builds. Its `GetSinglePatternValueYpi` method refers to the single-pattern data view model interface by a namespace path that no longer resolves, now that the order view models sit under the pattern collection area. The method should keep working, with the same behaviour as before.

Right now `GetSinglePatternValueYpi` takes an `Order.SinglePattern.ISinglePatternDataViewModel`. That partial name is resolved relative to the enclosing `Phx.Components.ViewModelFactory.PatternProject...` namespace. The interface has probably been moved under a `PatternCollection.Order.SinglePattern` namespace, so the old partial path either no longer resolves or could pick up a different `Order` namespace. The method body only wraps the argument in a `TableItemSinglePatternYpiValuesViewModel` together with `this`, and that does not need to change.

I will qualify the parameter type as `PatternCollection.Order.SinglePattern.ISinglePatternDataViewModel`. I prefer that to a `using` directive, because another `Order` namespace may sit close by and make a bare name ambiguous. The interface declaration that `GetSinglePatternValueYpi` implements, and the constructor of `TableItemSinglePatternYpiValuesViewModel`, probably need the same qualified type so the signatures still match. Those still need a look. A build, plus any existing test that calls this factory method, will confirm that it still returns a wrapper tied to the given data view model.